The level-select nag popup should stop taking over its Purchase button. Today, both ways of opening the popup (immediate and delayed) rewire that button's tween completion onto the level-select manager. The popup should behave as the nag dialog prefab itself defines, so it is self-contained and opens reliably from level select, and so pressing Purchase is handled in one predictable place.

Both ShowPopup and the delayed variant instantiate NagDialogPrefab, parent it under the GUI overlay and set its local position. Before starting the tween, each then calls JoinPurchaseButton. That helper finds the "Purchase" child and uses ChangeITweenParameter to set its "oncompletetarget" to this manager's gameObject, copying what the comment says EditorNagScreenManager.ShowPopup does. So the button's completion is routed to this MonoBehaviour instead of whatever the prefab sets up.

This coupling is fragile. If the prefab has no child named "Purchase", FindChild returns null and the popup throws before its tween starts. If the prefab already targets its own handler, the rewrite probably sends the click somewhere else. I plan to drop the helper and both calls, and leave each popup path to set up, position and tween the dialog as it does now, with the delayed path still setting its 0.8 "delay". I am not adding a guard around the lookup, because this manager should not own the button's wiring at all. I still need to check that the prefab's Purchase button is wired correctly on its own. I also need to look at whether this manager's purchase handler, which calls PeldelinGameUnlockPurchaseManager.AttemptGameUnlockPurchase, is still reached by anything. A test should open the popup both ways, confirm it appears and its tween runs, and confirm that one Purchase press leads to exactly one purchase attempt.